FrameworkObjectHandle serializes correctly with MessagePack, but other serializers that follow data-contract ordering get no defined member order. We want its members to keep the same fixed positions under those serializers as they have in the MessagePack array. Then the handle can be exchanged reliably beyond MessagePack.

Each member of FrameworkObjectHandle carries only a MessagePack Key: DomainId at 0, ObjectId at 1, Property at 2, Method at 3 and MemberOfUnknownType at 4. The doc comment already warns that these numbers fix each slot and that renumbering breaks exchange with peers. A serializer that reads DataMember ordering sees none of that, so its output order is undefined or alphabetical. I want the two schemes to agree, so I am adding DataMember with an Order equal to each existing Key. I am not inventing a separate numbering, because two diverging orders would be a maintenance trap.

The Key values must stay exactly as they are. Whether the record also needs a DataContract attribute, and whether the System.Runtime.Serialization using is already present, still needs a check. PropertyReference, MethodReference and PropertyOrMethodReference probably need the same treatment. A test should round-trip a fully populated handle through a data-contract serializer. It should also assert that member order matches the Key indices.